WindowsUpdateInfo entries that are equal can still produce different hash codes when their Articles, Bulletins or SupersededUpdates lists come in a different order. That breaks the Equals/GetHashCode contract, so dictionaries and sets can treat equal updates as distinct. Equal entries should hash alike.

GetHashCode currently builds a tuple of UpdateId, Title and the Articles, Bulletins and SupersededUpdates lists, each joined with string.Join in its stored order. The doc comment on it already admits that equal entries whose lists differ in order can hash differently. Equality is order-insensitive for these lists, since the existing test expects Update("KB1","1","2") to equal Update("KB1","2","1"). That means a HashSet or dictionary keyed on these updates can miss an equal entry. The fix is to sort each list before joining, so the hash uses the same order-independent view that Equals uses.

I'm keeping the tuple hash and the empty-string join rather than switching to something like an XOR over item hashes. Joining with no separator can make different lists give the same string, but that only produces extra collisions, which the contract allows; it never gives equal entries different hashes. This probably needs System.Linq for OrderBy, so I'll check the usings. I'll also update the doc comment. The test should assert that the two reordered updates have equal hash codes, alongside the existing Equal assertion.